When a predictive directory search narrows to a single user, the phone is redirected to that user's menu, but the redirect is reported as a phone error. Short filter titles are padded with fewer dashes than intended. Dialing to a cluster without site details fails instead of dialing with no prefix. All three should work cleanly.

The main handler sends everything to Utils.handlePhoneError through its generic Exception catch. Response.Redirect ends the request by throwing ThreadAbortException, so the normal jump to a single user's menu gets treated as an error. I'll catch ThreadAbortException on its own, ahead of the generic catch, and do nothing there. The runtime re-raises it anyway, so the request still ends as the redirect intends. The sibling page will handle it the same way.

In getCorporateDirectoryPredictive, the padding loop tests i against 9 - filterText.Length. Since filterText grows on every pass, the loop stops early: a one-digit site code ends up five characters long instead of nine. Running i from the starting length up to a fixed 9 pads to nine characters exactly, and leaves text that is already nine or longer alone. When the caller's cluster and the destination's differ, the code reads user[0].prefix without checking whether CUCMSiteDetailsDb returned any row, so it throws an index error. I'll guard that read with user.Count != 0, which leaves prefix unchanged, probably empty. Tests should cover the redirect not being logged, padding of a one-character filter to nine characters, and a destination cluster with no site details.